The Silverlight screens call ToolsShare.Nvl in two styles. Some calls pass the argument straight through, and others first cast it to object, for example (object)frmSearch.ReValueDic["ITM_NUM"]. On the item-collections screen, neighbouring lines that read the same search result dictionary use different styles. A reader has to stop and work out whether the cast matters. We want the redundant casts gone so these calls read one consistent way, here and on the other screens that use the same pattern. What each screen does must not change.

In the search-closed handler, each branch that reads back a picked item (the main item, TXT_ITM_DAMAGE, SP1_ITM and SP2_ITM) copies values out of frmSearch.ReValueDic with ToolsShare.Nvl. ITM_NUM and UNIT_ID reads, plus one ITM_ID read passed to GetUnitPacketAsync, are written as ToolsShare.Nvl((object)frmSearch.ReValueDic[...], default). The ITM_NAME_A, ITM_NAME_E and ITM_ID reads right beside them are written without the cast. Even the same key appears both ways: in the main-item branch, ITM_NUM is cast when it fills txtItmNum.Text but not when it fills Itm_Num. Nothing explains why some reads need the cast, and I don't think any of them do.

My main worry is overload resolution. If Nvl had an overload taking a more specific first parameter, dropping the cast could send a call to a different method. In this file the lines themselves settle it. The uncast ToolsShare.Nvl(frmSearch.ReValueDic["ITM_NAME_A"], "") and ToolsShare.Nvl(frmSearch.ReValueDic["ITM_ID"], 0m) already compile. The uncast ToolsShare.Nvl(frmSearch.ReValueDic["ITM_NUM"], "") also already appears, assigned to Itm_Num. Every read indexes the same dictionary, so the first argument has the same static type in all of them. Once the cast is gone, the ITM_NUM reads with "" bind exactly like the Itm_Num and ITM_NAME_A reads. The UNIT_ID and ITM_ID reads with 0m bind exactly like the ITM_ID reads for Itm_Main_Id. The dictionary's value type is probably object, which would make the cast a plain no-op. Even if it isn't, the result is identical to calls that already exist.

I'm choosing to drop the cast rather than add it to every call for uniformity. Adding it spreads noise and leaves the next reader asking the same question. A shared helper for "read a field from the search result" would also be a bigger change than this needs. Removing the cast is the smallest edit that makes the lines consistent.

The other screens using the same idiom need a closer look. There, the first arguments are a string, bool? and decimal properties, and plain ints, such as sp1txtInvdQuantity.Text, ckbPrint2.IsChecked, Lgs_Bl_Id and InstRefId. For those, I can't reuse the neighbouring-line argument automatically. If ToolsShare has typed overloads, a string or bool? argument may now pick a different one. I need to check ToolsShare's overload set for each pair of argument types. The point is to confirm that the behaviour is the same: that an empty or unparseable quantity still becomes 0.0, and that a null IsChecked still means false. The same goes for the related cleanups there: assigning title to child.Title without the object cast, and assigning the Nvl result to Lgs_Lctn_Num without wrapping it in new int?. Those rely on implicit conversions that the compiler will confirm.

Edge cases should not move at all. A missing key in ReValueDic fails the same way before and after, because the indexer runs first. A null or DBNull value still falls back to "" or 0m through whatever path Nvl already uses for the uncast calls. The damage branch still sets cmbUnitIdDamage.SelectedValue before GetUnitPacketAsync reads it back, and the delete-then-reassign path in the main branch keeps its order.

For verification, the build must succeed with no new overload ambiguities. I also want a check that, for each search branch, picking an item fills the same text boxes, combo selections and entity fields as before. A null UNIT_ID should still give 0m, and a null ITM_NUM should still give an empty string. On the other screens, the quantity parsing and checkbox checks should give the same results for empty, invalid and null input.